The bomb script's explosion-planting code is confusing to read. In the routine that spawns the four explosion tiles around a bomb, the variable names contradict the comments and the directions they actually go: the tile spawned to the right is called "up", the one to the left "down", and so on. There is also an unused ray built at startup and redundant casts on instantiated objects. I want this code tidied so that names match what the code does, without changing how bombs or explosions behave in the game, so that later work on the explosion arms is not misled.

Right now PlantExplosions spawns four explosion tiles, one step out from the bomb in each cardinal direction. Each tile gets charges set to 1 and a nextExplosionPos one further step along the same axis. The behaviour is consistent, but the naming is not. The block under the "go right" comment offsets x by +1 yet stores the position in goUp and the object in newBombUp. The "go left" block uses goDown and newBombDown, the "go down" block uses goLeft and newBombLeft, and the "go up" block uses goRight and newBombRight. The comments are correct and the identifiers are wrong, so someone reading just the names would get every arm's direction wrong.

I'm going to rename each pair to match its comment and its arithmetic: goRight and explosionRight for +x, goLeft and explosionLeft for −x, goDown and explosionDown for −y, goUp and explosionUp for +y. I'm using the "explosion" prefix rather than keeping "newBomb" because these objects are explosion tiles created from bombExplosionObject, not bombs, and the old prefix adds to the confusion. I'm keeping the four blocks written out rather than pulling them into a helper that takes a direction vector. A loop would be shorter, but this is meant to be a readability fix that stays obviously equivalent, and four short parallel blocks are easy to compare against each other.

While I'm here, the "as GameObject" casts on the Instantiate calls add nothing. Instantiate with a GameObject argument already returns GameObject through the generic overload, so I'll drop them. In Start, a Ray2D is built and never used, because the actual check calls Physics2D.RaycastAll directly with position, direction and 2.2f. I'm removing that dead local. I'm leaving the raycast and the stacking logic that follows it untouched.

On edge cases: the important thing is not to change any offsets while renaming. Each block has to keep its sign and axis exactly. That means +x then another +x for right, −x twice for left, −y twice for down, and +y twice for up. A rename that swapped, say, goDown.y -= 1 into an x adjustment would quietly bend one arm. The block order stays the same, so the spawn order of the explosion tiles doesn't change either. All the names are local to this method, so nothing outside it needs updating. The trailing code in the method, which relies on a CameraScript and a GameManager being present, I'm not touching.

There's probably no automated test around this script. If I add one, a play-mode test should plant a bomb at a known position and call PlantExplosions. It should then check that exactly four explosion tiles appear, at (x±1, y) and (x, y±1), each with charges equal to 1. It should also check that each tile's nextExplosionPos is one further step along its own axis. That pins down the direction of every arm, which the renaming must not alter.